The provisioning storage backends compare LDAP and ADSI results against bare numbers, such as 68 for "already exists". Loop variables are also named confusingly. Readers cannot tell what these checks mean. The checks should name the result they test and keep their current behavior.

In this storage class, the name-flattening loop walks `arrTok1` with a variable called `arrTok2`. That name reads like another array, but it is one token. Later, the `LdapAdd` result is compared to the literal 68 to decide when to throw `UserAlreadyExistsException`. The neighbouring backends use the same literal 68, plus -2147019886 for the ADSI case and the scope value 1. One of them even needs a comment to explain what 68 means.

I'll rename the loop variable to `strTok` and compare against the named `LDAP.LDAP_ALREADY_EXIST` instead of the literal. I will not add a private constant in each file. The `LDAP` class is already the shared home for these codes, and the sibling backends can point at the same name. I still need to check that `LDAP.LDAP_ALREADY_EXIST` equals 68 exactly, so that the mapping to `UserAlreadyExistsException` stays unchanged. A test should confirm that a duplicate add still throws `UserAlreadyExistsException`, and that any other non-success code still throws `LDAPException`.